The SMS form's preview grid refers to its mobile-number and message-length columns by names whose capitalisation differs from how those columns are named on the grid. The same mismatch turns up in other forms (tax editing, item ledger, outstanding entry). It makes the code hard to search and easy to break, because a lookup by name should match the column exactly. Every place the SMS form reads or writes these two columns should use the grid's own column names. That covers building the preview, resizing the message column, sending or scheduling, and the WhatsApp click. Behaviour should stay the same.

The form builds its preview in viewDGV. The preview routine sets the width of the msg column to whatever the form width leaves after the sno and mobile columns, minus 10. It clears the rows and then adds rows in several branches. Each new row gets a serial number, the mobile number, the trimmed message length and the message. The send loop then walks viewDGV.Rows and reads each row's mobile and msg cells, so it either schedules or sends exactly what the preview shows. The cell-click handler also reads the row's mobile cell and passes it, with the URL-encoded message and company info, to WhatsAppModule.SendWhatsAppMessage. All of these reach the number and length columns through the lowercase keys "mobile" and "length".

The grid's columns are probably named Mobile and Length. I need to confirm that against the designer before touching anything. The sno and msg keys already look consistent, so I leave them alone. Whether the string indexer ignores case or not, a key spelled differently from the declared Name is a trap. Searching for the column name misses these uses. Renaming the column later leaves them behind. And if any lookup path compares names exactly, it fails at runtime with a missing-column error, not a compile error. The other forms being tidied alongside this one have the same mix of typeGst, typegst and typeGST, totRec and totrec, and Dtype, dType and dtype. So the aim is one spelling per column, matching its declared name.

I could rename the columns in the designer to the lowercase spelling instead. That ripples out to anything else that names those columns, so I'd rather fix the call sites to match the existing names. Another option is to look columns up through the generated field references rather than strings. That would be a bigger restyle of a form that uses string keys throughout, and it would be inconsistent with the sibling forms getting the same casing fix. Keeping string keys with corrected casing is the smallest change that removes the ambiguity.

I have to get every occurrence, not just the obvious ones. That means the width calculation in the preview setup, and the row-filling block in each branch. Two branches use the running sno. Two branches hard-code 1. One hard-codes 3. The long-message branch turns a row red when the trimmed message is 160 characters or more. It also means the read in the send loop and the read in the cell-click handler. Missing one would leave a branch that behaves differently from the rest. I'll search the whole file for both lowercase keys afterwards so none are left, and check whether any other code in the project reaches into this grid by name.

Nothing about the values changes. Mobile still gets the same number, Length still gets Len(Trim(msg)), the sno gaps for skipped rows stay as they are, and the colouring rule is untouched. The msg column's width still follows the same formula, just with the column key spelled as declared.

A test should build the preview in each mode and check that every row has the expected number in the Mobile cell and the trimmed length in the Length cell. It should check that the msg column width equals the form width minus the sno and Mobile widths minus 10. It should confirm that the send loop picks up each row's number and message, and that clicking a row passes that row's number to the WhatsApp send. None of these paths should raise a missing-column error.